The subscription class's `Timer` field is not fully qualified, and neither are the heartbeat timers in `FacpClient`. Once another `Timer` type is visible in these namespaces, the name is ambiguous and the build fails. The library should compile cleanly again, and the timers should keep behaving exactly as they do now.

The subscription class keeps a `Timer` field and builds it with a `TimerCallback`. It passes the address as state, `Timeout.Infinite` as the due time and the interval in milliseconds as the period, so the timer only fires once Start is called. The code clearly means `System.Threading.Timer`, but the unqualified name probably becomes ambiguous when another `Timer` type (for example from a portable library or an interfaces namespace) is visible. That ambiguity is the cause of the break.

Adding a `using Timer = System.Threading.Timer;` alias per file would also work. I prefer to write `System.Threading.Timer` at the field declaration and at construction, though, because that is explicit and stays correct whatever gets imported later. `FacpClient` needs the same treatment for both heartbeat timers, in the constructor and in the lazy re-creation path inside connect. I also want to drop its now-unneeded usings for `LanriLin.Communication.Interfaces` and `PortableLibraries`. Runtime behaviour stays unchanged, so the real check is that the project compiles and that the existing subscription and heartbeat tests still pass.